The `classlist` constructor names one parameter `state1` instead of after the property it fills. A comment is there only to explain the mismatch. The parameter should be named `state`, like the other model constructors being tidied, so callers and readers see plain, consistent names.

Right now `classlist` takes `state1` and copies it into the `state` property, with a comment spelling out that mapping. The other parameters are lowercase forms of their properties, such as `classid` for `classId` and `gradename` for `gradeName`. So `state1` is the odd one out. The trailing digit is probably there only to avoid a clash with the property name, since the property is also lowercase `state`. I'm renaming the parameter to `state` and assigning it with `this.state = state`. That qualifier resolves the clash, and the comment is no longer needed. The same approach is going into `Filelist`, `Folderlist` and `DatumList`, so the models match.

Behaviour stays the same. Parameter position and type are unchanged, so positional callers are unaffected. A caller using the named argument `state1:` would break, so I still need to search for that. A test should build a `classlist` and check that `state` holds the value passed in. That catches a self-assignment slip, where leaving off `this.` would silently keep the property at its default.